The "Type#N" notation for choosing the Nth matching component is parsed only inside the method-call command. Other commands that name a component should understand the same suffix, and it should be parsed one way everywhere, so users get consistent targeting across commands.

Right now Call splits the target at the last dot, then looks for a '#' in the type part. If the '#' is past position 0 and what follows parses as an int, it strips the suffix and decrements skip so that "#1" means the first match. The result feeds Skip(skip) over the matching MonoBehaviours under Host.Roots. That parsing lives only here, so any other command that resolves a component would have to copy it or go without it.

I'm moving the parsing into a shared helper on Host, WithoutIndex, which returns the bare name and an out skip. Call keeps its own dot split and its error message built from target.Substring(0, dot). The helper has to keep the current behaviour exactly: '#' at index 0 is ignored, a non-numeric suffix leaves the name intact with skip 0, and the 1-based to 0-based decrement stays. Tests should pin "Foo#2" choosing the second match, plain "Foo", and "Foo#x". The other commands that take component names probably need to call the helper too, and that still needs checking.